The AccountStatus values that login reports use names that differ from the server's state strings ("bad username", "require payment", "good"). Callers, including the new connection tests, expect AccountStatus.BadUserName, AccountStatus.RequirePayment and AccountStatus.Good, so the names should follow the protocol's wording.

The switch on the server's state string maps "bad username" to AccountStatus.BadUsername, "require payment" to UnpaidAccount and "good" to ValidMember. Those names don't follow the strings they come from. The fixture and the connection tests wait for AccountStatus.Good, RequirePayment and BadUserName, so the enum members need renaming. I'm keeping this switch as it is and only changing the names it uses. The arguments passed to SetAccountStatus stay the same, including nextPayment, odds maker and user_id on the good path.

The enum declaration has to change along with this. Every other reference to the old members probably needs updating too, since any code that still says ValidMember or UnpaidAccount won't compile. BadPassword, AnotherUser and FutureTestDrive keep their names. The tests should check that a paid login reports Good with the right userId, that an unpaid account reports RequirePayment, that a wrong password reports BadPassword, and that an unknown user reports BadUserName.